Report layouts pass horizontal alignment to TextField under several different names for the same thing: Middle, CENTER, Lewo, AlignRight. This makes the generated export and import layouts inconsistent and harder to read and maintain. Every layout should use one consistent set of alignment names, so that fixed-width records keep their current positioning and the code reads uniformly.

In this export layout's Generate method, two fields pass TextOutputForm.HorizontalAlign.Middle: the 4-column field at 11 and the 15-column field at 31. Other layouts spell the same idea as CENTER, or use Lewo and AlignRight for left and right. The alignment values are being unified on Center, Left and Right, probably with the old members dropped. That means every call site has to move at once, or the build breaks, and this file is one of them. I could keep the old names as aliases, but then the mixed spellings would simply carry on.

Each call keeps its column, width, data index and alignment meaning. Only the member name changes, from Middle to Center. Fields with no alignment argument stay as they are. The other layouts need the matching rename, and any remaining uses elsewhere in the project still need a look. A test should render a sample record and check that the 4- and 15-column fields come out centred and in exactly the same positions as before.